The bulk order modification book opens, but nothing in it works. Requests to the server are never sent. The order and trade lists never fill. The order count stays blank. Cancelling or modifying the selected orders sends no order numbers. The Save, Cancel and Cancel-modification buttons and the list never enable or disable. Auto-refresh has no effect. The screen needs to send its requests through the program's usual HTTP request path, show the replies in the right list, keep the totals current, and collect the chosen order numbers. Until then, bulk modification cannot be used at all.

Today the form declares a set of Friend functions that the rest of the class calls: MProcessQueue, GetListFromASP, CancelAllOrder, getSelectedOrdersIds, RefreshOrderBookTotals, DisableControls, AutoOrderRefresh and about a dozen more. Each one takes only Optional Object parameters and returns Nothing. The calls compile, but every request, list fill, selection read and control toggle does nothing. That is the whole problem: the callers are wired up, but the routines behind them are empty.

I plan to give each routine a real body with typed parameters, worked out from how its callers and its name use it. All the server calls (MProcessQueue, httpServerCallNoBackOfficeId, SendRequestToBackOffice, MakeHttpAPIRequest, CancelAllOrder) take a servlet, field and value arrays, a secure flag and an order number, and all but CancelAllOrder also take a delegate and an order-book flag. They all do the same thing, so I route them through one private helper that calls HTTPRequestHelper.HttpPostRequest. Having one request path is better than five copies. CancelAllOrder takes an action string instead of a delegate. It passes no delegate and False for the order-book flag, and the action is not used. GetListFromASP posts with the secure flag set to False, passes Not pblnIsTrade as the order-book flag, and sends the reply to the trade list or to the order list. For the order list it also calls SetIndices. It then refreshes the totals.

The display routines build on each other. FillFromLDBorASPNavigate uses a RecordHelper if one is passed and falls back to the raw string otherwise. RefreshForm and FillAfterLoad just call it. RefreshOrderBookTotals writes the order list's item count into lblOrderCount and copies that text into sbarTotal. UpdateRecordSummary only refreshes the totals. ResetOrderBook clears the list and then refreshes the totals, so the count drops to zero. getSelectedOrdersIds and GetAllOrderIdAsCSV share one helper that reads srtIndice_OrderNumber from either every row or the selected indices and trims each value. They differ only in the separator: STR_PIPE for one, a comma for the other. DisableControls toggles buttonSave, buttonCancel and buttonCancelModification. AutoOrderRefresh sets both mblnAllowordertorefresh and mblnAllowtradetorefresh. HasDatabaseSettings and IsScreenDataInZALRORO return False, because the screen keeps no local copy of its data and always reads from the server.

Edge cases. An empty or null reply from GetListFromASP should leave the lists and totals untouched, so it exits early. FillFromLDBorASPNavigate with neither a helper nor data still refreshes the totals but changes no rows. When no rows are selected, the order-number helpers return an empty string, not a stray separator. Trimming matters because the server may pad the order numbers.

The new signatures are typed, not Optional Object, and the routines become Private. Every call site needs a look. Callers that pass Object values may need conversions. Callers that relied on the optional parameters must pass all of them. Any caller outside this class would stop compiling, though probably all the calls sit inside the partial class. Callers that used the old return value of Subs such as RefreshOrderBookTotals must stop doing so. The old Friend stubs have to go so the names do not clash. I also need a shared ShowMessageBox field, which the calling code probably reads.

A test should check the following. The pipe-joined and comma-joined order numbers match the selected rows in order, and every row when all rows are asked for. lblOrderCount and sbarTotal both equal the list's item count after a fill and after a reset. An empty reply leaves the lists unchanged. DisableControls sets the three buttons together. AutoOrderRefresh sets both refresh flags. A stubbed request helper should receive exactly the servlet, fields and values that each routine passes.